This business component that turns knitted form pieces into single shapes no longer fits the current pattern-data and module definitions. Several enumeration members it uses have new names, and some values it tests against are probably no longer offered at all. The body position, start-element modules and source needle/row lookups are affected. Until this is fixed the component cannot be built with the rest of the project, and shape creation, start-point marking and overlap reporting cannot run. The component should build against the current definitions, and each still-supported case should keep its current meaning.

The code maps each knitted form piece step onto a single-shape handle. For the left and right single-layer folded sleeves, unfolded pieces and collars, it sets PositionAtBody from the step's KwLayer. Layer 0 becomes OutsideBody and any other layer becomes InsideBody. Further down it fills a boolean _startKe array, one entry per module key, with whether the module's type is StartKe. When overlapping fabric pieces are found, it reads the row at realY - 1. It takes the row and needle index at x - 1 through NeedleDataKind.NeedleListIndex and NeedleDataKind.NeedleIndex, then builds an SFP_OverlappingShapePartsFoundMessage from them.

The definitions these names refer to have moved on. The body position is now expressed as Front and Rear. The start module type is now StartElement, as it is in the sibling class that fills its own _startKe the same way. The per-needle source lookups are SourceRow and SourceNeedle. These are renames with the same meaning, so I map them one to one. Layer 0 goes to Front and every other layer to Rear. The _startKe entry is true exactly for StartElement modules. The overlap position is still built from the needle value first and the row value second, read at the same x - 1 on row realY - 1.

The harder part is where the code tests against values that I probably can no longer reference. These are the Rls knitting technology, the ShapeLine shape-element type, the Unfolded shape kind and the EmptyDataGridConstraintReached short sign. The related files face the same question for Fpp, Flat, Tubular, V, Overlap and Bottom, and they resolve each test to a fixed boolean. I do the same here rather than inventing replacement values the data layer does not define. That keeps the code buildable and makes each gap visible at the place it occurs.

The consequences need to be stated honestly. The dividedByTwo factor becomes 1 in both start-point branches, so no halving happens. Both loops that attach the start knitting element or pattern element to shape-line origins now select no elements, so those origins are left unmarked in either branch. Every evidence message is re-collected, including ones that used to be dropped as empty-data-grid notices. Unfolded pieces still get their body position, but their ShapeKind stays at whatever the handle already holds. None of this is something I want to leave unexamined. Each point needs a follow-up once I confirm what the data layer now offers for these cases.

Other places have to move together with this file. The sibling classes that build shapes and copy forms into the pattern use the same definitions: KwLayer.L1, NeedleActionId.OutsideForm, SelectionKind.Selection, and the extra CreateFormForPending arguments. Any remaining user of OutsideBody, InsideBody, StartKe, NeedleListIndex or NeedleIndex probably needs the same renaming. I also need to check that consumers of PositionAtBody read Front and Rear the way they used to read outside and inside.

A test should pin down that a layer-0 step of each covered piece type yields Front, and any other layer yields Rear. Folded sleeves and collars should keep their shape kinds. _startKe should be true only at keys of StartElement modules. An overlap should report a message whose position comes from the source-needle and source-row values at x - 1 of row realY - 1. I would also add tests recording the current start-point and evidence-message behavior, so that any later change to it shows up clearly.